Across the app, many methods store a value in a local variable only to return it on the next line. This adds noise and makes simple methods harder to read. The cleanup wanted: return the value directly, with no change in behaviour.

Right now, in the Android version helpers, GetVersionNumber and GetBuildNumber each fetch the package info with GetPackageInfo, using the MetaData flag, into a local called versionNumber and then return it. One method reads VersionName and the other reads VersionCode as a string. The local is pure ceremony. The same pattern shows up in other places: the generic web fetch helper, the location query on the SQLite table, the base64 image stream lambda, the OCR call, and the user and refresh-token deserialization. The cleanup should be consistent across all of them.

Returning the expression directly keeps the semantics. Evaluation order, exceptions and async awaiting stay the same, so the surrounding try/catch blocks still catch whatever they caught before. I'm leaving the comments in place, the MetaData flag note included. Nothing else calls these locals, so no other code needs to change. Existing tests or manual checks of the version and build strings should keep passing unchanged.